The world map currently lacks a working minimap panel. Players should be able to open it from the main map button and see estates on it: their own, plus other players' estates that are hot. Communal places such as the City Hospital should appear only after the player turns on that category's toggle. Clicking a place's pin should open its detail card. Its teleport button should move the player there, spending one wing prop, and close the minimap once the destination block loads. This matters because it lets players find and jump to places without walking the map.

I need to wire up the minimap panel opened by mapBtn on the main UI. It should list map items under its scroller: the player's own buildings, plus others' estates that count as hot. Communal places like the City Hospital are hidden until the matching toggle under toggleNode/communalToggleNode is on. Clicking an item should open the MapPinDetail_Communal card with its name. The card's transmitBtn should teleport.

The server side is probably where the teleport lands. The test expects the player's position to get a positive dueTime, the longitude to become the hospital's, 139.767, and one wing prop to be taken from inventory. Which other-owner estates count as "hot" needs a look. In the test, Tulip Villa belongs to u2 with only the test's comment marking it hot, so the filter has to include it anyway. The panel must also close after the teleport, so the MapBlock4 node for the destination block should appear with no MiniMapPanel left under it. The edge cases are a player with no wing prop, where teleport should probably refuse, and the toggle being turned off again, which should hide the communal items.

I'll write one test with two buildings, one owned and one not, both in region 1. It first checks both estates appear and the hospital does not. Then it flips the toggle, clicks the hospital pin, and checks the detail label. It presses transmit and waits on the server position, the inventory count and the new block. That pins the visibility rule, the toggle, the pin-to-detail link, and the teleport's cost and destination.